When a DigiCert revoke call throws, for example on a server error or because it is cancelled, the revoke-requested mark on the order stays set. A repeat revoke then wrongly treats the request as filed. A thrown or cancelled revoke should clear the mark, just as a refused one already does.

Right now `DigiCertCertificateOperations` calls `MarkRevokeRequestedAsync` before `api.RevokeAsync` so that a repeat revoke can see it. The mark is cleared again only when the result comes back with no value, meaning the call was refused. If `RevokeAsync` throws, for instance with a `DigiCertApiException` on a 500, the exception passes straight through and the mark is left behind. The order then looks as if a revocation was filed when none was. I don't want to move the mark to after the call, because that would lose the repeat-revoke protection. Instead I'll wrap the call in a catch-all that clears the mark and then rethrows.

The clear should use `CancellationToken.None`. If the caller's token is the reason the call threw, passing that same token would make the clear fail too. For the test, I'll stub `PUT certificate/70/revoke` to return InternalServerError. The test should check that `DigiCertApiException` still reaches the caller and that `_api.Marks` ends up empty.